On the arena reward menu, pressing back starts the leave animation, but the page's buttons still take taps while it plays. A second back tap or a reward-page tap can fire mid-leave. The page should ignore all taps once leaving starts, so the user lands cleanly on the arena page.

In ArenaRewardPage, the back handler checks `left == true` and calls `PlayLeave("PopPage")`. Nothing stops input during the leave animation, so the page's buttons stay live until the pop finishes. The left button or a reward-page button such as `ArenaRewardPageButton_3` can fire again. That probably queues a second pop or opens another view on a page that is on its way out. The simplest fix is to call `EnableButton(false)` right before `PlayLeave`. The page already has that helper, so I don't need a new "leaving" flag checked in every handler, and every button goes dead at once. I should still check that `EnableButton` covers the top bar's left button as well as the page buttons.

The test opens the arena and goes to the reward page. It waits for `ArenaRewardPageButton_3`, taps back, and asserts that both a second back tap and a reward-button tap are rejected. Then it waits for `ArenaPageContents`, runs a little longer, and checks that `ArenaPage` is the top page, so no extra pop or push slipped through.